The upload and web-reporting code is hard to read because many local names and parameters misdescribe what they hold. The path parameter of sendDataToWebApp is named as if it were always a face video, yet screen videos go through it too. A variable named for a "method" actually holds the upload URL. A "responseError" also carries the success reply. A "folder_path" in the zip extraction is a file path. Throwaway variables hold constant strings for one line. The names should say what each value really is, with no change in behaviour.

Right now sendDataToWebApp takes a parameter called face_video_full_path. The caller passes a server-side path for a "_face.mp4" file in one branch and for a "_screen.mp4" file in the other. So the name is wrong half the time. I'll rename it to video_full_path. That touches the form field assignment for video_url_full_path and the line written to webEmoV.log. The log text and the form key stay exactly as they are. Only the local identifier changes.

In uploadTestFile, the string built from serverAddr plus "promoTesterUpDownload/request.php" is stored in a variable called method. It is then passed to login, httpUpload and logout as an address. uploadURL describes it better. The value returned by httpUpload is called responseError, but it is compared to "FILE_UPLOADED" and means success when it matches. result is the neutral name. It is used for the comparison and for the exception message, so the thrown text is unchanged. In login and logout, requestData is first set to an empty string and then reassigned straight away. I'll fold that into one initialisation with the same concatenation.

httpUpload has several small cases. test_task_name holds the pieces of pathToFile split on backslash, so filePathArray says what it is. destination_folder only copies destinationFolder, so I'll use the parameter directly in the request string. The early returns assign "PACKAGE_UPLOAD_FAILED", "NO_PACKAGE_RECEIVED!" and "SERVER_UNREACHABLE", and the final return assigns "FILE_UPLOADED", to a local just before returning it. I'll return the literals directly. The order matters in each case: inFile.Dispose and wc.Dispose still run before the return, as they do now, so cleanup is untouched. I considered reworking these paths into a using block. That would change control flow, though, and this pass is meant to be a rename only.

In the zip extraction, filenmwoext becomes folderName, since it names the subfolder the archive is unpacked into. file_write and folder_path together build curDir, directoryName and fileName into one full file path. That path feeds isInsideFolder and File.Create, so one variable, fullFileName, is clearer. The concatenation order is identical, so the same string reaches both calls. The Thumbs.db skip and the empty fileName check stay where they are.

The caller in the other file builds stimuliViewedVal from sendScreenVideo == 1 and passes it to sendDataToWebApp in both branches. Since it is computed once and used inline, I'll pass the expression directly in each call. Its value doesn't change between the two, so behaviour is the same. The Mutex helper there has the same pattern of assigning and then returning, so I'll collapse it too. I should check that nothing else calls sendDataToWebApp with named arguments using the old parameter name, because renaming a parameter would break such call sites. A search across the project should settle that.

No logic should move, so tests should pin down exact equality with current behaviour. For uploadTestFile, a "FILE_UPLOADED" reply should return true. Any other reply should surface as the exception text in the same way as now, and logout should run in the finally block either way. For sendDataToWebApp, the form fields and the webEmoV.log line should be byte-for-byte the same for a given input, for both the face and screen branches. For zip extraction, the files written and the "Zip error!" rejection path should be unchanged. For httpUpload, each of the four return strings should still appear under the same conditions.